When a POS upgrade runs on a server whose database lives on another terminal, the database-first flow does not hold together. If the database machine cannot be reached, the server keeps trying to send the install there and never installs itself. Even when the redirect works, the in-progress status and the product being upgraded are not kept consistently. The server should install on its own when the database machine is unreachable, and the redirected flow should record its state reliably.

Today the POS branch redirects to the database machine whenever the service is in server mode, the database machine name differs from the local one, and IsDatabaseMachineUpgraded is false. Nothing in that condition looks at reachability. So once the database machine has been found unreachable, the server still takes the redirect path, and probably reports the failure again and again while never installing itself. I'll add IsDatabaseMachineReachable to the condition so the redirect only happens while that machine can be reached, and fix the comment to say so. I could instead fake IsDatabaseMachineUpgraded to true, but that would hide what actually happened.

Two state gaps come next. When the DB machine upgrade starts, ServiceStatus is set to DbMachineUpgradeInProgress in _configSettings but not in _registry.UpgradeStatus. Writing it to the registry too probably lets other readers of that status see it. On the database machine, after DownloadInstallerPackage succeeds for POS, ProductToUpgrade is never set, so the later install may not know which product it is for. Tests should cover three things: the client fetches the package and installs while the server records DbMachineUpgradeInProgress without starting a worker; an unreachable database machine is reported once and the server installs itself; and a client takes over only from a server that has gone silent.